An event whose repeat period isn't one of the snooze choices in the reminder popup, such as a 1-minute period, isn't handled properly. The popup tries to preselect the period's "h:mm" text in the snooze combo even when no such entry exists, so the combo ends up in an unclear state. Closing the popup should still snooze by the normal default, and picking an interval and confirming should still work.

When Form_Event opens, it builds a string S in "h:mm" form from myEvent.Event_period and assigns it straight to cbPripom.SelectedItem. The comment explains the intent: a 90-minute period gives "1:30" and preselects the last snooze entry. That only holds while every period maps to an entry. A 1-minute period gives a string the list probably lacks. Assigning a missing item probably leaves the combo without a valid selection, or with something it can't map back, so the reschedule on close or confirm is wrong.

The smallest fix is to assign SelectedItem only when cbPripom.Items contains S, and otherwise keep whatever the combo starts with. I considered adding the missing string to the list, or rounding the period to the nearest entry. Both change what the user sees to choose from, and both guess at intent. Falling back to the existing default keeps the popup consistent and makes periods that do match behave exactly as they do now.

The test fixture needs a way to build an event with a chosen period. Cfg gets an optional minutes argument that defaults to 10, so other tests keep the same setup. DueEventPopsUpAndIsSnoozedOrDone then uses a 1-minute period. On the first occurrence it should pin down three things: a second Tick leaves exactly one visible Form_Event, closing the form hides it, and the event lands 9 to 10 minutes ahead. Nothing should tick again right after. The explicit "0:20" selection plus button1 moves to the second occurrence, which asserts the 19 to 20 minute reschedule and that App.MyCfg.events still has a single entry.